Several source files, this instance class among them, import namespaces they no longer use. The dead imports clutter the headers, hide what each file actually depends on, and tie files to assemblies they don't need. Trim each file's imports down to what it really uses, without changing behaviour.

This file imports a long list of namespaces, including Zalvovex.Generic, VelvoRia.Identity, VelvoRia.Persistence.Procedures, VelvoRia.Security and several VelvoRia.Utils sub-namespaces such as Access, Attributes, Exceptions and Log, plus Zalvovex.Persistence.Helper. As far as I can tell, nothing in the class body resolves a type from those namespaces. I'll keep System, System.Collections, the accounting and CRM namespaces, Persistence.Access, VelvoRia.Utils and Utils.Enums, since the code probably still uses them.

The risk is that removing a namespace silently changes which type a simple name resolves to, or leaves an extension method unresolved. I need to check that names like NumberUtil still bind to the intended type. Elsewhere in this sweep I'm adding an explicit alias to VelvoRia.Utils.NumberUtil for the same reason. The test is simply that the project builds cleanly and existing behaviour is unchanged.